The two triangle envelope shapes do not behave as mirror images. Shape 0x0E rises and falls correctly, but shape 0x0A (fall then rise) goes wrong at its turning point: the level is not continued from where the ramp turned. Both triangle shapes should produce a clean triangle from the power-on registers, where the envelope period counts as one.

In the envelope step code, the branch that handles a change of direction flips _envelopeDirection and then forces _envelopeAmplitude to three-quarters of AYSignal.MaxAmplitude. That overwrite has no basis in a triangle wave. A ramp should turn around at the level it reached and run back the other way, so the forced value makes the next ramp start from the wrong level. I drop the assignment and leave the branch as it is otherwise: it only flips direction, and the existing comment already says the step needs no adjustment. I am not moving the overwrite somewhere else or compensating for it, because the turning level is already correct at that point. The other envelope branches probably set their own starting amplitude, but I still need to check that none of them relied on this value.

The existing test covers only 0x0E, so I turn it into a theory with two cases. For 0x0E, the first and last samples checked are 0.0 and the middle is 0.4. For 0x0A the pattern is reversed: 0.4 at the first and last samples and 0.0 in the middle. Both use the power-on envelope period, which runs as 1, about 25.6 samples. The samples checked are indices 0, 25 × 2 and 51 × 2, so the test pins down both turning points.